The menu key setting screen misbehaves in three ways. When it opens, it does not show keys already set in the touch-panel master (J51), so existing assignments are invisible while editing. On a new install with an empty layout, clicking a key can fail. Switching to the second tab of pages and back lands on the wrong page numbers. Opening the screen should show the stored layout. Keys should be clickable even when nothing is stored yet. Paging across both tabs should return to page 1 consistently. Saving must keep J51's keys alongside the new ones.

Today ShowForm sets up the screen and clears ListBox1, but the stored touch-panel rows are probably not loaded into touchPanelDR at that point. The page and key buttons are probably not refreshed from them either. The existing test reflects this: it only checks key text after flipping to page 2 and back, which redraws from the rows being edited. A key that J51 already put on page 1 is therefore not visible when the screen opens. I also need to make sure those rows survive a save.

The fix in ShowForm is to call DB.GetTouchPanel(touchPanelDR) before the list is initialised. If it fails, it reports through WriteStatusBar and MsgBoxForm and leaves via Exit Try, as the other start-up failures do. If it succeeds, it calls UpdatePageButton, UpdatePageSetting, UpdateButton and UpdateButtonSetting so the first page reflects the database straight away. I considered deferring the load until the first page change, but that is exactly what hides J51's keys now.

The empty-layout case needs its own guard. The loop that finds the row for the current page and button walks touchPanelDR with For Each. On a fresh install that array can be Nothing, for example after a failed or skipped load, so clicking a key throws. I'll wrap the loop in a Nothing check so touchDR simply stays Nothing. The comment about the last matching row winning still holds.

The tab bug is arithmetic. ButtonLabelRad11 and ButtonLabelRad12 shift page by a hard-coded 10. UpdatePageSetting, SetPage, the colour dialog and the page-name path in the type-2 branch all index pageLabel with page - (pageTab - 1) * 10 - 1. The test comment has the second tab starting at page 9, which means pageLabel probably holds fewer than ten labels. With 10 the offset goes wrong: clicking Rad1 on tab 2 would give a negative index, and returning to tab 1 would not land on page 1. I'll replace each 10 with pageLabel.Length so the offset always matches the number of page buttons. Every site has to change together, or switching tabs will again disagree with the name and colour shown.

The test should pin all of this down. First it opens an empty layout, clicks key 3 and closes with F12; that must not throw. Next it writes a J51 row through DB.GetTouchPanelNewDR and DB.PutTouchPanel, putting 1002 on page 1, key 2. It then opens the form and asserts "wine b" on ButtonLabel12 before anything is clicked. After that it clicks key 3 then key 1, assigns 1001, and assigns 1002 to key 5. Next it clicks through Rad2, Rad1, Rad12, Rad2, Rad1 and Rad11, then checks that key 5 still reads "wine b" on page 1.

The last check is on saved data. After F10 and DB.reopenDB, the stored keys must be exactly 1-1 1001, 1-2 1002 and 1-5 1002. That proves the J51 row was kept and that page numbers came back to 1 after the tab round trip.